The engine wrapper can be stopped, but there is no way to start it from managed code. Fast-forward metrics can be read but not changed. Callers need to start the engine, with logging and profiling, and need to push new fast-forward metrics to the native engine.

Right now the class has a `_started` flag and a `Stop` method that logs and shuts down. Nothing ever sets `_started` to true or issues the native start call. `FastForwardMetrics` only returns the cached `_fastForwardMetrics`. I'll add `Start` to mirror `Stop`. It logs "Engine starting", indents the log while it invokes `InvokeID.Start` and sets `_started`, then toggles the profiler and logs "Engine started". Inside the indent it also works out `_audioCycleDuration`, which is one audio cycle in milliseconds (`ActualBufferSize * 1000.0 / ActualSampleRate`). I compute it after start because that is when the driver's actual values should be settled. That the driver reports them by then is an assumption I still need to check. A zero sample rate would give an infinite duration.

For the metrics I'll add a setter. It caches the value, then passes a pointer to the local copy through `InvokeID.SetFastForwardMetrics`. A pointer to a stack local is fine only because the engine copies the struct during the call. I should check that the native side really does copy it and that both InvokeIDs exist in the enum. A test should show that after `Start` the engine reports as started and the cycle duration matches buffer size over sample rate. It should also show that setting metrics and reading them back returns the new value.